The layout items form uses the bare numbers 1 and 3 when it asks for script items, and a literal "\Media" string for the media folder. This hides what the code means and can drift from the rest of the project. The form should refer to the shared named values instead.

When the form loads, it fills sInputs with fx.GetScriptItems(1). A later routine splits fx.GetScriptItems(3) on commas. Nothing at either call says what 1 or 3 stands for. From the context, the first is probably the play function type and the second the output function type. The list-box fill also builds the media path inline as FileSystem.CurDir() plus "\\Media" before passing it to cPlay.StripFileDirectory. If the meaning of those numbers or the folder name ever changes in one place, this form would quietly go out of step.

I'll swap in the named values on cCode: FUNCTIONTYPEPLAY, FUNCTIONTYPEOUTPUT and MediaDir. I'm using the existing shared names rather than adding local constants in the form, so there is one source of truth. Behaviour only stays the same if those members really equal 1, 3 and "\Media" with the leading backslash. I still need to check that in cCode before making the swap. A quick check that loading a layout lists the same inputs, outputs and media items would pin that down.